The deserialization code that reads paired list columns out of data rows uses opaque local names. Lengths are called L1 and L2, and the split arrays are called items1 and items2. Examples are the task condition pairs ConditionID/ConditionParam and Condition_OtherID/Condition_OtherParam. A reader has to trace each name back to its source to tell the ID list from the parameter list, which makes an index mismatch between the two easy to overlook. The same pattern repeats in the reward, pet food and evolve skill readers. The names should say what they hold, and behaviour should stay exactly as it is.

Today the condition block of Deserialize checks that both keys are present, that the ID key is non-null, and that its string is non-empty. It then takes the string lengths of the ID and param values into L1 and L2. If the ID string contains a comma, it strips the first and last characters with Substring(1, L - 2), splits both strings on ',', and loops over items1. Inside the loop, items1[i] becomes an eTaskConditionType, falling back to GameOneShot, and int.Parse(items2[i]) gives the value. Without a comma, it strips the wrapper from each string and uses StringToEnum with StringToInt32 and a default of 0. Condition_Other follows the same shape, with eTaskConditionType_Other and a RoleSelected fallback.

The problem is purely readability. L1, L2, items1 and items2 carry no hint that one side is IDs and the other is parameters. The loop bound and the parse calls mix the two arrays, so a swapped index would not stand out. I'll rename them to idLength, paramLength, idItems and paramItems. The reward reader gets idLength, countLength, idItems and countItems. Its existing comment that mentions Substring(1, L1 - 2) has to follow the rename, or it will point at a name that no longer exists. In the pet food and evolve skill readers, which already Trim('[', ']') before splitting, the arrays become foodItems/countItems and skillItems/paramItems.

The code suggests a bigger option: pull the duplicated "parse a bracketed paired list into a dictionary" logic into a shared helper, since the four blocks differ only in keys, enum type and fallback. I'm not taking that route. It would mean reconciling behaviour the blocks don't share. The condition and reward readers strip characters by position and use int.Parse in the list branch. The other two trim brackets and trim each name item, and the evolve reader parses floats with a default. Unifying them would quietly change what malformed rows do. A rename keeps every code path identical, which makes it easy to review.

The edge cases therefore stay exactly as they are, and the existing comments already describe most of them. A single-item list without a comma takes the else branch, where an empty param turns into 0, while the list branch throws on it. A repeated enum key makes Dictionary.Add throw. Calling Deserialize on a reused instance appends to the old entries. A value shorter than two characters makes Substring throw. If the param list is shorter than the ID list, indexing paramItems[i] fails. None of this is touched; I just have to make sure each renamed identifier replaces its counterpart one-for-one, with ID lengths paired to ID strings and param lengths to param strings.

Beyond these four readers, any other place that copies the same items1/items2 pattern probably deserves a look for consistency. Nothing outside the method bodies refers to these locals, so no callers change.

A test should pin down that output is unchanged. Take a row with multi-item lists, such as an ID list of two enum names in brackets with a matching bracketed param list, and assert the resulting dictionary contents. Add a single-item row and a single-item row with an empty param, which should give 0. Finally, assert that a duplicate key still throws, for both Condition and Condition_Other.